When the game runs under a culture whose time format uses non-ASCII text, such as Korean, save slot names in the save directory come back mangled after the directory is written and reloaded. Names should round-trip exactly, so players see the same slot labels they saved.

Today SaveDirectory writes each entry's name with Encoding.ASCII and a length byte taken from entry.Name.Length, and the loader decodes with ASCII. Autosave names probably embed a culture-formatted time. Under ko-KR that time carries non-ASCII characters, which ASCII encoding replaces with '?'. The length byte also counts characters rather than encoded bytes, so it only matches the bytes written because ASCII is one byte per character. I will switch both sides to UTF-8 and write the length of the encoded byte array. UTF-8 keeps existing ASCII-only directory files readable unchanged, which UTF-16 would not.

The one-byte length now limits names to 255 bytes instead of 255 characters, so I will update the format comment. How names that grow past 255 bytes in UTF-8 get handled still needs a look. The test should switch CurrentCulture to ko-KR, save an autosave name into entry 7, reset and reload the directory, then assert Saves.Ready and an exact name match. It must restore the original culture afterwards.